When the door puzzle opens, the pointers are not placed for the first solution. When pointers change between steps, old ones keep blinking and blinks pile up, so sprites flicker erratically. Pointers should appear correctly from the start, and only the current ones should blink.

In Start the code calls SetPointers(solutionResult1) as a plain method call. SetPointers is probably an IEnumerator, since the pointer routines yield on WaitForSeconds. Calling an iterator that way only builds it and never runs it, so the first step's pointers are never set. I will run it through StartCoroutine. I also pass false for its second parameter, assuming that skips the transition path on first load, though I still need to check what that flag does.

The blink problem comes from routines.Clear(). Clearing the list drops the handles but does not stop the BlinkSprite coroutines, so every transition leaves old blinks running on top of the new ones. I will add a helper that calls StopCoroutine on each handle and then clears the list. I use it in the 0.3-second path and again after the 0.2-second wait, before new blinks start. A test should move through several steps and check that only one blink coroutine runs per current pointer.